The test for the update service's background account does not check what the core-time check actually receives. It calls the reporting implementation directly in-process, so the daily summaries never go through WCF serialization, even though the reporting DTOs are being reshaped so that many values are now derived from nested objects instead of being sent as separate members. It also reaches the technical user's sign-on through reflection on a different timer. The test should call the daily summaries the way the core-time check does, over the client, and confirm that the user and date arrive intact.

Right now the test books a planning entry, registers the app settings and binds a client to a free loopback address. It then builds a RecalcSummaryTimer and gets the background TpAuthentication by looking up ServiceTimerBase's non-public CreateTechnicalUser through reflection. After resetting Thread.CurrentPrincipal it creates a ReportingServiceImpl itself, calls GetDailySummaries, and checks only that there is no fault and that the single day's Date is today. The rest of the test searches and rewrites monthly summaries.

This misses the thing that matters. The core-time check gets daily summaries over WCF through the client, and the reporting DTOs are changing: on ReportSummaryDto, fields such as AnnualLeave, BankIdentifierCode, Birthday and DateOfJoining become [IgnoreDataMember] getters that read from YearlySummary or User, so only the nested objects travel on the wire. A direct in-process call hands back the same object graph the server built, so a missing data member or a derived value that is empty after deserialization would still pass. I want the reply to actually be serialized. I also want to assert UserId, which is probably where a value resolved from a nested user would show up as wrong. Checking only the Date does not catch that.

My plan is to host ReportingServiceImpl behind IReportingService at "/Api/TpReporting.svc" using the test's ClientHost helper. I will call GetDailySummaries through the ReportingServiceDelegate from IoC, the way the timer calls it, with throwException: true so a transport failure shows up as an exception and not as a quiet null. That call writes the days and the fault into captured locals. ClientHost probably takes over the binding that BindClient did, but I still need to confirm that before removing the old call.

For the sign-on I don't want to keep using reflection, which breaks quietly if CreateTechnicalUser is renamed or its signature changes. A small nested subclass of CoreTimeViolationCheckTimer can call the protected method directly and return the TpAuthentication. That makes it the core-time check's own sign-on instead of the recalculation timer's. It is built with the AppSettings from IoC, a stop predicate that returns false, and null for the last argument, the same way the old timer was built. I dispose the timer straight after use. The whole call sits inside the host's using block, so the service is torn down before the direct SummaryServiceImpl part runs.

The principal reset stays, and it now comes after the WCF call, before the in-process summary service calls that follow. That is where anna's leftover principal could still affect things. The assertions should pin down three things: fault is null, with its message shown if it is not; the only day belongs to anna.CurrentUserId; and its Date is today. Other tests that build report DTOs, such as the DATEV one that now sets YearlySummary.User instead of UserId and PersonnelNumber, need to follow the same reshaping.